The test helper that drives the income-tax discount import wizard builds and manages its own STA thread. It starts the thread, catches any exception on it, joins, and rethrows the failure wrapped as "UI thread failed". The configuration-form tests carry their own copy of the same scaffolding. Keeping two copies of this threading code makes it easy for them to drift apart, for example in apartment state or in how failures are reported. The wizard tests should run on the UI thread and report failures in exactly the same way as the configuration tests, with no separate threading code of their own.

RunWizard currently creates a Thread, sets it to ApartmentState.STA, starts it, and joins it. Inside the thread it opens a DbSession, a WinForms Timer that answers every open LorlarexMessageBox and records its lblMessageText, and an IncomeTaxDiscountImportForm. It then sets the XML file path on UCIncomeTaxDiscountImportStep1 and hands the work callback a way to click btnOK and pump messages. Any exception is stored in a local and rethrown as "UI thread failed" after the join. ConfigUi.Run contains a nearly identical wrapper. That duplication is what I want to remove.

My plan is to move the wrapper into ConfigUi as a public static OnUiThread(Action). It will run the action on a new STA thread, join it, and rethrow any captured exception in the same wrapped form. ConfigUi.Run will call it, and RunWizard will pass its body straight into OnUiThread. I considered letting RunWizard go through ConfigUi.Run, but that is the wrong fit: Run constructs a ConfigurationForm and pumps for its startup, which the wizard does not need. A plain "run this on a UI thread" primitive is the piece both callers actually share. With the wrapper gone, RunWizard loses its failure variable, its thread setup and its rethrow. Its using blocks, the timer answering, and the pump intervals of 500 and 300 stay the same.

One edge case needs care. The messages list and the answer are captured by the lambda, so they still get filled on the UI thread and are read only after the join, just as before. Exceptions thrown by work, including assertion failures, must still reach the test runner wrapped as "UI thread failed". The existing wizard and configuration tests should keep passing unchanged. A useful extra check is that an exception thrown inside OnUiThread surfaces to the caller with the original exception as its inner exception.